Several data-access helpers in SqlServerHelper (GetDataSet, both overloads, GetDataSetFromStoredProcedure, GetDataView and GetDataTable) create an empty DataSet that is thrown away as soon as the query result is assigned. This wastes an allocation on every call and misleads readers into thinking the initial object matters. The local should hold only the result of the query, with no change in behavior.

In each of these methods, `ds` starts as `new DataSet()` and is then overwritten inside the `using` block by the return value of `ExecuteDataset(conn, ...)`. Nothing touches the first instance before it is replaced. It is never filled and never returned, so it is just garbage. In the overloads that build a result from `ds`, the view or table is produced after the assignment, and the initial empty set never reaches the caller. The only time it could matter is if the assignment were skipped. But if `ExecuteDataset` throws, the exception leaves the method anyway, so the empty set is never observed.

The simplest fix is to declare `DataSet ds;` without an initializer. The compiler's definite-assignment check still accepts this, because the assignment inside the `using` block always runs before `ds` is read. I am leaving the `DataView dv = new DataView()` and `DataTable dt = new DataTable()` initializers alone for now. Whether those are also redundant depends on how the rest of each method uses them, and I would need to check each method body before touching them. If `ExecuteDataset` can return null, these methods behave as they did before, since the old placeholder was overwritten by that null too. A test only needs to confirm that each method still returns the same results as before for a simple query and for a stored procedure.